Tapping the member button on the home screen does nothing today. It should open the member area (捷粉專區) for the logged-in phone number, or the member login page when nobody is logged in. It should also work while the home screen is still locating.

MemberFunctionCommand is an empty synchronous Command whose body is only a TODO for issue 5. Tapping it therefore does nothing. To decide where to go, I read the stored login through MemberDataBaseService.GetMemberLoginInfo(). If a record exists, I push MemberPage with its LoginPhoneNumber. Otherwise I push MemberLoginPage with an empty string. The lambda becomes async so it can await Navigation.PushAsync. I cast the first branch to Page so the conditional expression has one common type.

I deliberately don't use the IsBusy guard that other commands in this view model probably use. The home page sets IsBusy while locating, and the member button must still respond then. The tests log a member in or out by writing or clearing the database, so I read the database on each tap rather than caching. A test should show that with no stored login the tap lands on MemberLoginPage. After storing a login it should land on MemberPage, and that page's view model should carry the same phone number.